Some local variable names in this WinForm code say little about what they hold or break the project's naming conventions, which makes the logic harder to read. One string only holds the "Form" or "Frm" prefix for the generated file names, but its name suggests a form number. The array that holds the restored last-session values starts with a capital letter and has no array marker. These names should describe their contents and follow the prefix style used elsewhere. Behaviour must stay exactly the same: the same file names, the same file cleanup, and the same fast-forward restore.

In the demo setup path, the code builds a short string that starts as "Form" and becomes "Frm" when strDemoFormNo.Length is 4 or more. That string is then joined to strSelectedFormNo without its last character and to strSelectedQuarter. The result feeds strFinalcontrolSheet, strFileName, strErrorFile, strResponseFile and the wildcard pattern passed to Directory.GetFiles, whose matches are deleted. The variable is called strFormNo_4. That name reads like "the fourth form number" or "a form number of length 4", but the value is only a file-name prefix. I'll rename it strPrefix so each concatenation reads as prefix plus form stem plus quarter.

In the fast-forward branch, a five-element string array named StrLastFile receives the lines of the saved last-file text split on '\n'. Elements 0 to 2 select the financial year, form number and quarter in their combo boxes. Elements 3 and 4 fill txtExcelFilePath and txtCSIFile after trailing '\r' is trimmed. The capital S and the missing array marker clash with the strXxx / strArrXxx style used elsewhere in this namespace, for example strArrQuarterNames. So it becomes strArrLastFile.

I'm keeping this strictly to renaming, because the goal is readability with no risk to the files users get. The prefix is derived and used in one method, so pulling it into a helper or constant would spread the change for no real gain. Restructuring how the saved file is read is a separate concern. A mostly rename-only approach is being applied across the other forms in this namespace. There, names such as drowSelected, strConfigSheet, newHashtable, mySet1 and isToday become dtSelected, strSectionCodes, htControlData, dsData and blnIsNumber, and a nested filter class gets a clearer name. This file should read the same way as those.

Two edge cases matter. First, every use of each old name has to be replaced. If one is missed the file won't compile, and the six prefix uses all sit inside one method, so they are easy to cover. Second, the new names must not collide with any field or other local already in scope. strPrefix is generic enough that I should search the class for an existing member with that name. A local with that name would shadow the member silently, or give an error if a local already uses it. strArrLastFile also needs a quick check, but it is less likely to clash.

Nothing outside this file depends on these locals, since they are method-scoped. No callers, designer code or serialized state need updating. The sibling files change in the same spirit, but each is self-contained.

A test should confirm that the behaviour is unchanged. For the demo path with a short and a long demo form number, the computed control sheet, text, error and response file names should still begin with "Form" or "Frm" respectively. Directory cleanup should still delete only files matching the prefix, stem and quarter pattern. For fast-forward, a saved file with five lines should restore the same combo selections and the same two text box paths as before.